The data-access layer still imports the DBUtility namespace and refers to entity types such as LiveFlowRecharge and LiveFlowBalance by bare name. Those names can now bind to the wrong type or to an import that is going away. The DAL should build cleanly and clearly use the Model entities, with unchanged behaviour.

RechargeAndUpdateBalance takes a LiveFlowRecharge and a LiveFlowBalance by bare name. It relies on the using directives for BraveRel.Model and BraveRel.DBUtility to resolve them. Inside namespace BraveRel.DAL, a type declared in that namespace with the same name wins over anything brought in by a using directive. So if the DAL has, or is gaining, a class with the same name as an entity, the bare name probably binds to the DAL class and not the entity. The DBUtility import also appears to be unused here, or on its way out. I'll drop it and write Model.LiveFlowRecharge and Model.LiveFlowBalance, which resolve through the enclosing BraveRel namespace to the entity types.

Other options are an alias directive or fully qualifying with BraveRel.Model. The short Model. prefix is lighter and matches what I'm doing in the sibling DAL files: the SMS recharge, balance, invoice, shopping cart and staff classes. I still need to check the rest of this file for bare entity names, and check whether anything here needs a helper that only DBUtility provided. The method body and its transaction should stay exactly as they are. The main check is that the project compiles. A recharge test should still pass, with both the recharge row and the balance update committed.